The synchronous machine's torque-versus-angle graph breaks when the peak torque MoMa·Bo is below 1 N.m, for example when the moment is set to 0.5. The curve does not draw properly and the axis label reads 0 N.m. Small machines need to plot like any other: the curve should reach the usual 0.8 of the half-height, and the peak label should show a meaningful value.

Today Cmax is computed as (int)(parent.MoMa * parent.Bo). Any product below 1 truncates to 0. That makes the denominator of kc zero: the float division gives infinity or NaN. The curve scaling then becomes meaningless, and the label built from Cmax.ToString() says "0". Truncating to an int has no purpose here, because kc already does floating-point math. The fix is to keep Cmax as a double. The casts to int stay only where pixel coordinates are needed, such as Oy - (int)(Cmax * kc) for the tick mark.

Once Cmax is a double, ToString could print many digits. I'll truncate it to one decimal with Math.Truncate(Cmax * 10) / 10. The comment says this matches graphCoupleOmega, but I'll check how that method formats its label. A product of exactly zero (MoMa or Bo at 0) would still divide by zero. The change doesn't address that, and I won't claim it does. The test should set MoMa to 0.5, redraw, and check two things: the old images are released, and the topmost Turquoise pixel of pbGraph sits within a few pixels of height/2 − 0.8·(height/2).